Several methods in the upgrade and inventory code have parameter and local names that misstate what they hold. ShowPanel's first argument is called showRein but is a step index, and ReturnRecipeLength names its recipe index stepIndex. Both need doc comments to warn readers, and mix-ups between recipe and step are easy to make. Names should say what the values are.

In ShowPanel, the first parameter is named showRein, and the doc comment has to explain that it is really the step while recipeIndex is the recipe. The method then passes them to MakePanel in the order recipeIndex, showRein. The behaviour is correct, but the name hides the meaning, so the argument order depends on a comment. I'm renaming showRein to stepIndex and cutting the comment down to the one fact that still matters: the step comes first here, while MakePanel takes the recipe first.

I'm keeping the parameter order rather than reordering it to match MakePanel. Callers probably pass positional ints, so a swap would compile silently and misbehave. The same cleanup applies in the other classes: ReturnRecipeLength's stepIndex becomes recipeIndex, and in InvenCheck, inven becomes capacity and the misleading local count becomes index. Nothing changes at runtime. A test only needs to confirm that ShowPanel still hands MakePanel the recipe index first and the step index second.